The Booking pages (payment instruction, payment options, date-of-birth pickers, ancillaries) get their localized text through a bare `Resources` name. Within the `DallaVex.Booking` namespace that name can no longer be trusted to mean the shared string resources. It may be ambiguous or bind to the wrong type, which breaks the build or the lookups. Every page title, toast, alert and label in these pages should keep showing exactly the same shared localized strings as before. Behaviour should stay the same, so the app builds and users see unchanged text in every language.

Across the Booking code-behind, string lookups are written as `Resources.PaymentInstruction`, `Resources.TeleBirr`, `Resources.OrderIdIsNull`, `Resources.PNRIsCopied`, `Resources.AreYouSure`, `Resources.Yes` and so on. They feed page titles, the `InstructionTitle` interpolation with the PNR, toasts, and the confirm dialog in `CloseButton_Clicked`. C# resolves the bare `Resources` by walking outward from `DallaVex.Booking`. If anything else named `Resources` is visible there, the name stops pointing at the shared resource class. That could be a namespace, a class, or a generated designer type. I'm inferring this is the cause. The shared class is `DallaVex.Shared.Resources`, and I still need to confirm what else now competes for the name.

I'll qualify every reference fully as `DallaVex.Shared.Resources.X`. A `using` alias or renaming the competing type are the other options. An alias would need adding to every affected file anyway and adds an indirection. Renaming the other type reaches beyond these pages and may not be in my control. Full qualification already has precedent here: the payment-option page calls `DallaVex.Shared.Extensions.ToToast` explicitly. It also makes each lookup self-evident, at the cost of longer lines such as the four-argument `OnDisplayAlertAsync` call.

The change has to be complete and consistent. In the month and year pickers, the action sheet is shown with a Cancel caption and the result is then compared against `Resources.Cancel`. Both sides must use the same qualified name, or a cancel tap could be mistaken for a real selection. The ancillary heading concatenates the group name with `TermsAndConditions` and lower-cases it, and the price label interpolates `PerItem` and `MaxQuantityPerPassenger`. Those only need the prefix swapped. The `.ToToast` extension calls on resource strings, such as `PNRIsCopied`, keep working, because the receiver is still a string. Further files use the same pattern, so I'll search the Booking namespace for any leftover unqualified `Resources.` before building.

For verification, the project must compile with no ambiguity errors. A test or manual check should pin down a few things. The payment instruction page's `PageTitle` should equal the shared `PaymentInstruction` string, and `InstructionTitle` should be the shared `YourReservationCodeIs` text followed by the PNR. Cancelling the month or year action sheet should leave `Month`/`Year` unchanged. Switching the app language should still change these texts.